The helper downloads every resource the game client asks for on every request, even when the file on disk is already the version the server's hash list names. Nothing records which version each local file is. I want the helper to remember, across restarts, which server version each cached file is. It should serve the local copy when that version still matches and download only files that changed. This saves bandwidth and load time. A damaged local record must not stop the helper from working.

Right now the loading routine builds a fresh synchronized localSaveMD5Map, fills serverMD5Map from the downloaded byte data with loadCrcListByte, and never puts anything into the local map. A caller comparing server values with local values therefore always misses and downloads again. So I read the saved list at MD5FILE_NAME next to the executable before parsing the server data, using the existing loadCrcListFile. It sits in its own try block. If the file is corrupt I clear the map and log the error through addComLog, so the server list still loads and the worst case is a full download. The file may also be missing, so I check File.Exists first.

To write the list I add saveCrcListFile. It uses the same record layout loadmCrcListStream reads: one byte for the key length, the UTF‑8 key, then a 4-byte value. It writes a temporary file and then runs it through compressFile, so the loader can read it back through its zip stream. Writing a new format would mean a second reader. Casting the key length to a byte assumes keys stay under 256 UTF‑8 bytes, which probably holds for resource paths. I hold table.SyncRoot while iterating because several clients may update the map at once.

The new per-client file loader needs toExePathWithin, which keeps paths inside the program folder, so it becomes internal. Tests should check that a second request with an unchanged hash reads from disk, and that a changed hash downloads again. They should also check that the saved list survives a restart.